NotifyMessagesData can return the wrong language. It caches where the default-language message sits, but the cache keeps the first match even after DefaultLanguageId or the Messages array changes. So swapping in a new message set, or assigning properties in the "wrong" order, yields a stale or out-of-range pick. The default message should always reflect the current array and default language, whatever order callers assign them in.

Right now `_deflangposition` is only written while it is still -1. The `DefaultLanguageId` setter stores the new id and calls `FindDefaultLanguagePosition`. The `Messages` setter only replaces `_messages`. Once a position has been found, changing the default language leaves the old index in place, because the scan won't overwrite it. Assigning a new array keeps an index into the old one. That index can point at a different language, or past the end of a shorter array. The header even warns callers to assign Messages first, which is a fragile contract.

The simplest fix keeps the lazy design. Each setter resets `_deflangposition` to -1. `DefaultLanguageId` then rescans eagerly as before. `Messages` just clears the cache, and `GetMessage` fills it again on its next scan. I'd rather not add an eager scan to the `Messages` setter, because the language id may not be set yet at that point. I also need to update the comments on the class header, the field and the setter, since they describe the old stale-cache behaviour.

A test should set the default language, then assign a new array where that language sits at a different index. It should check that `GetMessage` returns the new array's record. A second test should change `DefaultLanguageId` after a match and check the pick follows. A third should assign a shorter array after a match at a high index and check there's no out-of-range access.